The tests for jobs 8–10 (auto-tuning, traceback, setup wizard) on the simulated inverter contain only an exploratory stub. It connects to SIMDRV_0042 and stops there, so it checks nothing about auto-tuning. We need real tests for job 8. A completed tuning run should store new motor constants on the drive, and the result screen should list what changed. A run cancelled in the step dialog should leave the constants untouched and show no result. Each test also has to start from a fresh drive and end disconnected, because the app's state outlives a test and would otherwise leak into the next one.

Right now the test class has a single `Explore` fact that calls a static `Connect()` and asserts nothing. `Connect` declines the model-list update, accepts the document download, and starts at home with the cloud on. It then walks from D0101 through G4701 to G4101 and returns the harness with the drive connected. Nothing undoes that. The application singletons, such as `ApplicationInformation`, and the simulated drive in the inverter registry outlive the test. So the next test would inherit a connected app and a drive whose parameters an earlier tuning run had changed.

I'll fix isolation on both ends. At the start, `InverterRegistry.Reset()` goes before the app starts, so every test sees the drive as loaded from its data file. At the end, the class becomes `IDisposable` and keeps the harness in a field. `Dispose` leaves the way a user would: close any open dialog, press back through the action-bar header if the current screen has no flick menu, then tap the flick menu's home entry and wait until the inverter reports disconnected. I'd rather not reach into statics to force a disconnect, because that would skip the app's own teardown. If the test never connected, or is already disconnected, `Dispose` returns early.

Other test classes probably call `JobsToolsTests.Connect()` statically. So I'll keep a static `ConnectAtHome` for them and make the instance `Connect` a private wrapper that stores the harness for disposal. Those other callers then get no automatic teardown. That's acceptable for now, but it's worth checking whether they need their own.

For the flow itself, a small `OpenFromMenu` helper taps an M0001 flick-menu entry by fragment id and waits for the screen. An `Answer` helper waits for an alert with a given message and presses a button on it. `StartTuning` then does the following:
- Open G450101 and pick mode 0 of T0-00.
- On G450102, pick mode 1 of T1-01 (stationary 1).
- Confirm the D0149 warning.
- On G4502, wait for footer function 1 to be enabled. Queue an OK for the confirm-auto-tuning alert and press the button.
- Wait for the D0150 step dialog.
Each list is filled asynchronously, so I wait on `ParameterDatas` before tapping rather than assuming it is already loaded.

The success test answers the success alert, reaches G4503, and pins three things down. First, the drive has T1-01 = 1. Second, the difference list on G4503 shows exactly E2-02, E2-03 and E2-05 with their old and new values as formatted text. Third, the drive stores 275, 547 and 742. That checks both the write to the drive and what the screen displays.

The cancel test waits until progress is above zero, so the cancel really interrupts a run in progress. It then presses negative and confirms the cancel alert. It asserts that the drive still holds 290, 600 and 771 and that G4503 never appears in the shown screens. Those baseline values only hold if the registry is reset first. The simulated drive presumably has to handle the 1018 start, poll and end sequence, including cancel value 2. That lives in other files and needs a look, along with `PreparedAnswers` on the headless platform, which `StartTuning` relies on.